Adding a brand-new channel with averaging turned on should store today's snapshot right away. Instead it does not return promptly, so a first-time channel import can stall. Separately, adding a video or video-tab row should always hand back the new row's ID. Today the ID comes back as 0 when the channel title has spaces around it or is missing, so callers lose track of the row they just created. I also want it confirmed that the owner's channel is returned with its newest snapshot.

In InsertorUpdateChannel with AddAverage, the code asks GetLastStausDate for the channel's last snapshot. If that date is more than one day before today, it fills every day from there up to yesterday. A channel with no stored snapshot comes back with ID 0, and its Date is probably a default value far in the past. So the fill loop walks a huge range instead of doing nothing. I'll require rankInformation.ID > 0 before filling, because a new channel has no day to fill from. A test should run the call on a task, wait a bounded time (10 seconds), and then check that the channel's rank holds only today's single snapshot.

For videos, AddVideo inserts channelTitle untrimmed but looks the row up again with a trimmed value. A title like " Ch " therefore never matches, and the lookup returns nothing. I'll trim on insert as well. A missing title gives NULL, and "channelTitle=@channelTitle" is never true for NULL in SQL. Using "IS" matches both NULL and ordinary values. AddVideoTab has the same equality lookup, so it gets the same "IS" change. Tests should assert a nonzero ID for a spaced title and for no title through AddVideo, and for no title through AddVideoTab.

While I'm in these rank tests, I'll also pin down that GetChannel for Owner.Self carries the newest snapshot's views (400 in the fixture). That guards whatever GetChannel does with snapshots. The existing checks stay in place: the filled-day sequence for channel "UCa", and the no-gap case where the last snapshot is from yesterday.